The send e-mail workflow activity no longer builds against the current contract assemblies. The reception-kind enum it uses is not in scope, and its carbon-copy member is not spelled `CC`. To, CC and BCC recipients should all resolve again so the activity compiles and sends mail as before.

The activity fills `descriptor.To`, `descriptor.CC` and `descriptor.BCC` by calling `GetRecipients` with a `ReceptionKind` for each kind. It uses `ReceptionKind.To` and `ReceptionKind.Bcc`, but `ReceptionKind.CC` for carbon copy. The mixed casing already looks off. The enum is probably declared in `Valnonex.Contracts.ServiceManagement.DataContracts`, which this file does not import. The new `EmailDescriptorSendInfo` contract imports that same namespace for its recipient type. So I need the using directive and the member spelled `Cc`, in line with `Bcc`.

I could rename the enum member back to `CC` or add an alias, but the contract is shared. Renaming it would break other callers, so I adapt this caller instead. The `CC` and `BCC` properties on the descriptor keep their names; only the enum argument changes. The sibling UUX send-mail activity needs the same import, and I'll check it for similar drift. A build is the main check. A test should also confirm that addresses given for carbon copy land in `descriptor.CC` under the `Cc` kind. It should also confirm that unresolved users there are still logged and dropped.